Several methods in the game scripts take a single-letter parameter `i` or a generic `obj`, even though it stands for something specific, such as a target volume, an impact speed or a placed part. Readers have to work out what each value means. The parameters should have descriptive names, and behaviour must not change.

In `BGMInstance.setVolume` the parameter `i` is a target volume level. The coroutine logs it, returns early if `inProcess` is set, and then moves `originalVolume` step by step toward `i * system.BGMVolume * 0.6f` at `system.deltaTime * 0.3f` per frame until it arrives exactly. Nothing about `i` tells a reader that it is a volume. I'm renaming it to `volume`, the same name I'm giving the matching parameters on the `BGM` side in `setBGMVolume` and the static `setVolume`. That way the value has one name along the whole path.

This is a rename only. The method name stays the same, and that matters because `SendMessage("setVolume", …)` looks the method up by name, not by parameter. Callers should work as before. I'm keeping the equality loop condition as it is, since `MoveTowards` lands exactly on the target. A check is enough: the fade still reaches `volume * system.BGMVolume * 0.6f`, and a second call during a running fade still exits early.